The easy-setup wizard tests carry their own private helpers for choosing a combo-box entry, typing into a text field and filling a user-defined curve table. All three only work on the wizard's current page. I'm about to write tests for the Parameterize view, and they need exactly the same interactions inside that view and its sub-pages. I'd rather not copy the helpers a second time. The harness login also repeats the combo-selection logic by hand. I want one shared set of these interactions that works on any container, and I want the existing wizard tests to behave exactly as they do today.

Right now the wizard test class has three private statics: Pick, Enter and FillCurve. Each takes the wizard control and immediately resolves Page(wizard), so the lookup always goes through whatever page the wizard is showing. Pick finds the named control, takes its single ComboBox and sets SelectedItem to the one item whose ToString matches the text. Enter does the same lookup for a single TextBox and assigns Text. FillCurve finds the curve control's single Panel, takes its TextBoxes as x/y pairs, writes the given "x y" points into the first rows and blanks the remaining rows. Separately, FrameHarness.Login contains its own inline copy of the Pick logic for "cmdHartAceessCodes".

The need comes from the Parameterize tests. There the container is the Parameterize view itself, or a sensor page found inside it such as "ctrSensorSetupEC1", not a wizard page. Tying the helpers to Page(wizard) is the only thing that stops reuse. So I'll move them onto FrameHarness as internal statics that take a plain Control parent, next to the existing Find. Login can then call Pick and drop its duplicate.

I'm also replacing Enter with a Field(parent, name) that returns the TextBox rather than writing into it. Callers set .Text themselves. The Parameterize test also needs to read a value back, for example parsing "txtDamping1" after "From device". A setter-only helper couldn't do that, and a separate getter would just be the same lookup twice.

I considered keeping thin wrappers in the wizard class that forward Page(wizard) to the shared versions. That would keep the call sites short, but it leaves two names for the same action. It's clearer to have every call site pass Page(wizard) to the FrameHarness methods directly. This matters for behaviour too: Page(wizard) has to be evaluated at each call, not cached, because the tests navigate with btnNext and btnBack between steps. Writing it inline at every call keeps the "current page at the moment of the action" semantics the old helpers had. Click, Find and Page stay private to the wizard class, since they are wizard-specific.

For edge cases, I'm keeping the Single() calls exactly as they are. A missing control, more than one combo or text box, or a label that matches no item (or more than one) should still throw and fail the test loudly. FillCurve keeps its integer-division row count and its clearing of the trailing rows. That matters for the TE test, whose three points must leave the rest of the table empty. Once the helpers leave the wizard file, that file may no longer need some of its usings, such as System.Linq. That still needs a look, depending on what Page and Find use. FrameHarness already uses OfType and Cast in Login, so it should have the Linq import.

No new wizard assertions are needed. The existing pH, EC, TC and TE flows, the back-navigation test and the cancel test should all pass unchanged, and that proves the move kept behaviour intact. The new Parameterize tests then exercise the shared helpers against the view and a sub-page. They should check that a picked sensor board switches which sensor node is visible, that a field edit is downloaded on Apply and discarded on Cancel, and that a filled user curve reaches the device as the expected X table. Login going through Pick is covered by any test that logs in.